Two problems need fixing. The upgradable-guest-room query gives up as soon as one guest room fails the check. With the Rose Room registered first and empty, it never considers the occupied Blue Room, so the answer is wrong. It should look past a failing room, find one that qualifies, and point the camera at it.

Separately, loading the sandbox scene a second time leaves the first scene's touch handling in place. A tap then reaches more than one touch manager and is handled twice. A reload should fully replace the earlier scene.

Right now UpgradableGuestRoomExists walks the guest rooms in registration order and stops at the first one that fails. In the "busy" hotel, GuestRoom1 has upgradeLevel 1 and is not occupied, so the query returns false and the occupied GuestRoom2 is never checked. That reads like an early return sitting in the loop where a continue belongs. The intended behaviour is "is there any such room?", so a failing room should be skipped, and the first room that passes should be returned and set as m_Blackboard.cameraTarget. I'm renaming the existing test to match that. It will assert that the query returns true and that the camera target is named "BlueRoom", which pins down both the answer and which room was picked.

For the sandbox, calling Program.BuildSandbox again probably leaves the old scene's touch manager alive and subscribed. A tap would then be handled by both managers. The load path needs to tear down or replace the earlier scene instead of adding to it. I'm extending the load test to build a second time, tap once, and assert that "Nothing selected" shows up in the logs exactly once.